On the activity pages, the title of the main grammar point link box is often missing or out of date. The title is handed to the grammar links control during control setup, before the activity data has loaded, so it is usually still null. The box should show the current activity's title.

In the control setup, the title is passed with `primaryGrammarLinks.SetPrimaryLinkTitle(this.PrimaryLinkTitle)` alongside `SetInstruction` and `ActivityExtenderId`. `PrimaryLinkTitle` only gets a value in `BindPrimaryLinks`, which runs when the activity data loads, probably from `OnActivityDataLoaded`. That usually happens after setup. So the control gets null, or a title left over from earlier on the same instance. Nothing pushes the real value once it exists. The fix is to move the call to the end of `BindPrimaryLinks`, right after `PrimaryLinkItems` is assigned. The title and the items then travel together, and that point already runs even when the collection is empty.

I could keep the early call and add a second one, but that still sends a stale title first and keeps the two-step ordering. The same pattern repeats across the other activity controls, so each of them needs the same move. A test should load an activity and check that the grammar links control receives the title that `BindPrimaryLinks` set, including when there are no primary links. It should also check that rebinding to a new activity replaces the old title.